The AMD NPU stress task reports success even when some inferences fail during the run. A run that has any failed inference should be reported as an error, with a message giving the failed and succeeded counts, so problems are not hidden. The CPU-name lookup should also stop leaking WMI objects.

Today, after the stress loop finishes, ExecuteAsync looks only at cancellation. If the run was not cancelled, it falls through to the success branch with return code 227995902, whatever result.FailedInferences says. A run where every inference throws still comes out as success. I will add a check between the cancelled and success branches. When FailedInferences is greater than zero, the task sets returnCode 999001 and StatusId.Error, and the message names both counts. Cancellation still takes precedence, so a cancelled run with failures stays Cancelled. The QNN task gets the same branch and the same code, so both vendors behave alike. A test should check three cases: one failure gives Error and 999001, zero failures gives success, and cancel plus failures gives Cancelled.

Separately, the CPU-name helper never disposes the ManagementObjectCollection from searcher.Get() or the ManagementObject it reads. I will put both in using blocks, and the early return inside the loop still disposes them. The behaviour stays the same: it reads the first processor's Name and falls back to "Unknown CPU".